When a field is focused or flagged, the form scrolls to the wrong place. The scroll target uses the field's position in the window, not its position within the scrollable content. Any header above the scroll view, or any earlier scrolling, therefore makes the jump overshoot or undershoot. The field should land accurately at the top.

Right now the code calls child.GetLocationInWindow and passes the Y value straight to ParentScrollView.SmoothScrollTo, clamped at 0 with Math.Max. The same happens for the NestedScrollView branch. Window Y is measured from the top of the window, but SmoothScrollTo wants an offset into the scroll content. Two things skew the result: the container's own top in the window, and how far it has already scrolled. I convert the window Y into a content offset by subtracting the container's window Y and adding its ScrollY. Doing this once, on whichever of ParentScrollView or NestedScrollView is non-null, covers both branches before they split. If neither exists, the null-conditional calls leave the offset unchanged, and the later branches do nothing anyway.

The Math.Max clamp stays, so a field that is partly above the content top still scrolls to 0. I update the comment to describe content Y rather than window Y. The same window-versus-content mistake appears in the sibling scroll helpers and in the success-card scroll, so they get the identical correction. A test should place a scroll view below a header, pre-scroll it, focus a field, and check that the target equals the field's top within the content.